When a TIN point's label data is read back in the else branch, the X coordinate comes out wrong: it reuses the TIN name slot (index 1), and Y reads the slot that actually holds X. Coordinates should come from their own slots, so labels and lookups report the real point location.

In the else branch, the xdata layout puts the TIN name at xDataValue[1]. The code then converts xDataValue[1] to a double for x and xDataValue[2] for y. So x is parsed from the name string. That either throws a FormatException or yields a meaningless number if the name happens to be numeric. And y gets what is really the x value. Both places in the file repeat the same off-by-one: the block that assigns tinName, x and y, and the tuple return. The fix is to shift the coordinate reads to indices 2 and 3 while leaving the name at index 1.

I want to check that the writer of this xdata really stores name, X, Y in slots 1, 2, 3 for this case. Reading 3 on a shorter record would throw an index error. The other branch I am not touching, and it probably still needs a look for the same pattern. A test should round-trip a record with a non-numeric name and distinct X and Y values. It should assert that the name, x and y come back unchanged through both the out-parameter path and the tuple path.